AmmoManager's formatting does not match the rest of the file. Start and LateUpdate put their opening brace on the same line as the signature. The note explaining why LateUpdate runs after the animators is a plain line comment, not a doc comment, so editors don't surface it. One comment is missing the space after its slashes. The class should read consistently, with no change in behaviour.

Right now Start caches the Player's Builder and the Animator, and LateUpdate checks whether the animator is in the "Reload" state. When builder.reloading and reloadPlaying are both set and the state has been left, it refills magazineAmmo with the smaller of MaxMagazineAmmo and totalAmmo and clears builder.reloading. That logic is fine. The problem is purely presentational. The field reloadPlaying already uses a /// summary, but the LateUpdate explanation is a bare // comment, and the two methods use same-line braces.

I'm only going to touch layout and comments. I'll move the braces onto their own lines, turn the timing note into a summary doc comment, and add the space in the refill comment. I'll leave the if-statement's same-line brace alone to keep this small, and I won't touch the ammo arithmetic. Since the compiled behaviour is identical, no new test is needed. Existing reload behaviour should just keep working.